In the course planning screen, a planner can copy a day that has courses on it, paste it onto another day and apply. The pasted courses never get saved on the target day, so the copy looks like it worked but does nothing. Pasting should create all of the copied courses on the target day, with their titles and start times, the same as if they had been entered there by hand.

In CourseController's planning view, the buttons "Copy", "Paste" and "Apply" belong to a day view. The existing test shows that editing a single course on a day and reopening the store leaves the CourseProjection entry with the edited dates and capacity, so saving changes made on one day works. For a paste, my guess is that the copied courses get placed into the target day's working state but the day is not treated as changed. Apply would then have nothing to send, and the courses on the target day would stay empty. I still need to confirm this in the controller's change tracking before I fix it.

The fix is to make a paste count as a change to the target day, so that Apply sends an OpenCourse for each pasted course, each with a new AggregateID. The pasted copies need new identities and dates moved to the target day. Reusing the source course IDs, or keeping the original dates, would only re-save or collide with the courses on the source day. I also need to look at what else the paste has to carry over, such as capacity and course type.

The regression test configures an AFF course type through SetConfig and opens two courses on the 15th, at 9:00 and 13:00. It then clicks day 15, Copy, day 17, Paste and Apply. It asserts that the projection for the 17th holds both titles with their hours, ordered so that the result does not depend on insertion order. Using two courses checks that the whole day is pasted, not just the first course.